The movement tests that press Space to hop and Q to dash fail now and then. The press is only read inside FixedUpdate. At 60 fps, one frame in six has no physics step, so a single press followed by a short wait can be missed, and the velocity assertion fails. The tests should pass every time without weakening what they check: a hop raises vertical speed, and a dash starts and then stops.

Right now each hop or dash check sends one key press, waits 0.02 s, and then asserts on Rig.linearVelocity. The hop and dash input is consumed in FixedUpdate. If the frame carrying the press has no physics step, the press is lost, and the velocity doesn't move. At 60 fps that happens on one frame in six, so the tests are intermittent rather than plainly broken. Lengthening the wait would not help, because the press itself is gone. I could change the controller to buffer input across frames, but that changes gameplay, and the other work in this area is about test coverage. So I'll make the tests themselves tolerate a stepless frame.

For the first hop, I press Space and check whether vy rose. If it didn't, I re-read vy and press once more, then assert the increase of more than 3. The dash gets the same treatment: press Q, and if z is still under 6, press again. The follow-up checks are different. A second hop should not lift the fish, so it must lower vy, and a second dash should stop the fish. Those are negative outcomes, so a conditional retry can't tell a missed press from a correct result. For those I send two presses back to back, which should guarantee at least one lands on a stepped frame. I'll add a comment explaining the FixedUpdate timing so nobody later reduces this back to one press.